In the TombKing2FightRankItem avatar code, `mIcon` and `roleIcon` are wrapped in redundant `((Component)...)` casts before `.gameObject` or `.GetComponent<UIWidget>()` is called. This clutters the avatar setup and its load callback, and makes them harder to read and maintain. The wanted result is the same code without these casts and with no change in behaviour. Other UI item classes are being tidied the same way.

Today the item lazily creates `roleIcon` as a child of `mIcon.gameObject` from the HeadContainer prefab. In the load callback it works like this:
- On success it shows `roleIcon`, sets `mIcon.IconID` to 0, and sizes the avatar to 50×50 at one depth above `mIcon`'s UIWidget.
- On failure it hides `roleIcon` and makes sure `mIcon`'s game object is active.

Each `.gameObject` and `GetComponent<UIWidget>()` access here goes through an explicit `(Component)` cast. `mIcon` and `roleIcon` (an AvatarComponent) are already Component subclasses, so `.gameObject` and `GetComponent<UIWidget>()` resolve to the same members without the cast. The cast adds only noise.

I'll just drop the casts and leave the logic, sizes and depth offset exactly as they are. I won't reshape the callback or touch the `roleIcon == null` check, because the goal is purely cosmetic. The thing to verify is that the file still compiles, which depends on the field types remaining Component-derived; I believe they do, but that still needs a look. A test, if any, should pin down unchanged behaviour:
- After a successful load, the avatar is active at 50×50 and depth one above the icon, with IconID set to 0.
- After a failed load, the avatar is hidden and the icon is visible.